The Player class no longer compiles now that the team helpers are static and `IncomingWaveInfo` construction has become ambiguous for a null location. Two call sites in this file need fixing. Behaviour must stay the same: the locally-controllable check should still let teammates control ships when team control is allowed, and the reprisal threat alert should still carry no location.

The locally-controllable check calls `this.AreSameTeam(localPlayerNumber, this.Number)`. `AreSameTeam` is now a static method on `Player`, and C# rejects calling a static member through an instance reference. The fix is to call it unqualified from inside the class. The static version treats negative player numbers as never allied and otherwise compares whether both numbers fall on the same side of 8. Assuming the old instance method behaved the same way for the local player and this player, the team-control branch still behaves as before. That equivalence is worth a quick check.

The reprisal alert builds an `IncomingWaveInfo` with a bare `null` in the location slot. Probably a constructor overload now takes a different reference type in that position, so a literal `null` no longer resolves to a single overload. I could restructure the call or add a separate no-location constructor. Casting to `(Planet)null` is the smallest change, keeps the planet-based overload the code used before, and leaves the "no location for now" comment true. Other callers that pass a literal `null` there may need the same cast and should be looked at. A test should confirm that a teammate is controllable only when `AllowTeamControlOfShips` is set, and that the reprisal alert is built with no planet.